Cloning or freezing a PointerBitmap gives back an empty image. Clone, CloneCurrentValue, GetAsFrozen and GetCurrentValueAsFrozen all produce an instance with no pixel buffer, size, format or DPI, so WPF code that freezes the bitmap for cross-thread use or clones it for animation ends up with nothing to render. These copies should carry the same pixel data and metrics as the source.

Right now CloneCore and CloneCurrentValueCore only call the base implementation. GetAsFrozenCore and GetCurrentValueAsFrozenCore are not overridden at all. The base Freezable machinery copies dependency properties, but PointerBitmap keeps its state in plain fields: _memory, _handle, _bufferSize, _stride, _pixelWidth, _pixelHeight, _format, _dpiX and _dpiY. CreateInstanceCore builds the new object through the protected constructor, and its doc comment even says a clone has no buffer or size until they are copied over. Nothing copies them, so every clone or frozen copy comes out blank.

I'll write one private helper that casts the source to PointerBitmap and copies all of those fields. All four Core overrides will call it after base, because WPF can reach any of the four paths. The copy is shallow: the clone shares the same _memory and _handle, with no new allocation. For a read-only view that is probably what we want. Still, I need to check how disposal or freeing of the handle works, since two instances now point at one buffer and one could free it under the other. The comment on CreateInstanceCore should now say that the buffer and size are copied from the source. A test should clone and freeze a populated bitmap and check that the pixel size, stride, format and DPI match the source, and that the pixels read back the same.